The general ledger gets the euro side wrong when it is opened for a period. Euro postings made before the period's start date should feed the opening balance, and each later line should carry its running euro balance forward from that point. If they don't, a cash account that took euros earlier reports a misleading euro position for the chosen window. Add a test that guards this behaviour.

When someone asks for the ledger of an account with a FromDate, it should start with an opening row, numbered "OB", that sums everything posted before that date. After it come the period's entries with running balances. For IQD that is what users already expect. The euro columns need to follow the same rule: the opening row's RunningBalanceEUR should equal the euros that came in earlier, and every later line should add on top of that figure rather than start again from zero. The handler behind GetGeneralLedgerQuery probably needs a look to make sure the opening figure and the running sum include the EUR debit and credit columns as well as IQD. The fix itself may sit in other files.

The test goes in the manual journal entry tests, since RecordManualJournalEntryCommand is the simplest way to post euro-only lines. It debits cash 1100 against capital 3100. The first posting is 500 euros dated two days back and the second is 200 euros today. Then it asks for the ledger from today's date. It should pin two things: the first row is ("OB", 500) for entry number and euro running balance, and the last row's euro running balance is 700. The earlier posting is dated well before midnight and the later one at the current time, so the date boundary is unambiguous. A helper inside the test keeps the two postings readable. It also checks that each command returns true, so a refused entry can't silently make the ledger assertions pass or fail for the wrong reason.